Once the player has stood close enough to a wall to arm the wall jump, backing away keeps it armed as long as the wall is still within raycast reach. A jump made well away from the wall then becomes a wall jump when it should be a plain one. The wall jump should only be offered while the player is actually near a wall.

Each check casts a 5 m ray along transform.forward. When it hits, I measure from the player to the nearest point of the collider's axis-aligned bounds. If that is within static_WallJumpDistance, I set m_PersonController.doubleJumpAllowed and wallNormal. If the ray misses, the existing branch guarded by !doubleJumpUsed probably clears them. A hit that lands beyond the jump distance but inside 5 m matches neither case, so the flag from an earlier close approach just sticks. That is the leak.

The fix is to treat a far hit the same way as a miss: clear doubleJumpAllowed and zero wallNormal, but only when doubleJumpUsed is false, so a wall jump already under way is not cut off partway. I keep the single raycast rather than shortening its reach. The test should face the wall, step back, and check that a jump matches the plain height. It should then walk up to the wall and check that the jump is clearly higher and pushes the player away from the wall.